When we build the ICBC payment request, free-text order fields such as the order remark, goods name, customer phone, address, hints, remarks and merchant URL are put into the order XML as they are. If a value contains characters like "&" or "<", the tranData we sign and send is no longer well-formed XML. The bank may then reject or misread the order. Any text a merchant or customer supplies, including Chinese text mixed with such symbols, should reach the bank intact and read back exactly as entered. The signature must still verify.

The ICBC request builder assembles tranData by plain string concatenation. Each field is wrapped in its opening and closing tags with nothing done to the value. In the subOrderInfo block that covers goodsID, goodsName and goodsNum. In the message block it covers merReference, merCustomIp, merCustomID, merCustomPhone, goodsAddress, merOrderRemark, merHint, remark1, remark2, merURL and merVAR. So a remark like "书 & <笔>" produces a bare ampersand and a stray "<笔>" element inside merOrderRemark. The document no longer parses, and the text that gets signed is not the XML the bank expects.

The cause is simply that markup characters are never escaped, so the fix is to escape each text value as it is inserted. I'll use SecurityElement.Escape from System.Security. It replaces &, <, >, " and ' with their entities and leaves everything else alone, which keeps Chinese characters literal. If the input is null it returns null, and concatenating null yields an empty string. A field that is unset today therefore still comes out as an empty element.

I could instead rebuild the document with XmlWriter or XmlDocument. That is the more general approach, but the merchant signature is computed over the exact tranData string. A writer could change the declaration, whitespace, self-closing of empty elements or encoding. That risks breaking what the bank accepts, and it would break the existing test that looks for the literal "<orderid>000000012345</orderid><amount>1000</amount>" substring. HttpUtility is already imported, but HtmlEncode targets HTML rather than XML and may turn some characters into numeric references the bank's parser doesn't need. Escaping in place keeps the layout byte-for-byte identical whenever a value has no special characters.

I'm limiting this to fields that can carry arbitrary text. amount, installmentTimes, merAcct, carriageAmt, creditType, notifyType, resultType and goodsType are numeric or drawn from configuration codes, so they stay as they are. merURL is worth escaping on its own: a return URL with a query string naturally contains "&", so it was probably already producing malformed XML whenever it had more than one parameter. Single and double quotes become &apos; and &quot;. That is valid inside element content, and any conforming parser decodes them back. Because escaping happens before signing, the signature covers the escaped text, which is what the bank receives.

No other code needs to change for this. The System.Security using has to be added, and the rest of the builder stays as it is. Whether other bank integrations assemble XML the same way still needs a look, but they aren't part of this.

The test should drive the public Pay path with an app parameter for MerOrderRemark that mixes Chinese with "&" and "<...>". It then decodes tranData and loads it into an XmlDocument, which fails outright if the XML is malformed. It asserts that the merOrderRemark node's InnerText equals the original string exactly. It should also keep the existing checks, the orderid/amount substring and the RSA signature verification against the merchant certificate, so that escaping is shown to leave the signed payload consistent.